The buff classes pass bare integers to SoundController.PlaySound and Character.SetAnimation: 26 and 15 for the Wings of the Phoenix sounds, 10 for the Hellfire animation, and similar numbers elsewhere. Nobody can tell which sound or animation a call means without opening the profile, and a reordered list quietly breaks them. Every such call should say by name which sound or animation state it uses, with no change in behaviour.

In HellfireBuff, the start of the buff plays Buffs sound 26 and keeps the handle in _activationSound. The buff animation runs through SetAnimation with index 10. When the activation ends, the looping sound fades out and Buffs sound 15 plays. WingsOfThePhoenixBuff uses the same 26 and 15, so Hellfire borrows the Phoenix sounds. The numbers alone don't say that. It only shows up when the two files are read side by side. The same pattern runs through Zombie, WinterChill, InternalReserves, KiStrikes, LethalBlow, LesserDeflection, and the Block sounds in Unit.

I'll give each number a name in enums, BuffSounds and BlockSounds on SoundControllerProfile and BuffState on Unit, and cast at the call site. The int-taking signatures of PlaySound and SetAnimation stay as they are, so other callers are not touched. Changing those signatures to take the enums would be tidier, but it would spread to every sound type. The hard part is the enum values. Each member has to equal the index it replaces, for example WingsOfThePhoenixActivation = 26, WingsOfThePhoenix = 15 and Hellfire = 10. A test or a careful review should pin each member to its old number, so Hellfire keeps the Phoenix sounds and plays exactly what it did before. I should also search for any bare indices still left in other buffs.